The combo manager code in PuzzleGame has confusing local names. In the method that hands combo points out to the helpers, the running value is called `numHelpers`, but it actually holds the combo points each helper leaves over for the next one, so the name misleads anyone reading it. The XML load and save routines both use a one-letter `r` for their stream reader and stream writer. This is a pure readability cleanup: names should say what the values are, and behavior must not change at all.

The distribution method passes `currentComboCount` to `RotationHelper.AcquireComboPoints`. It stores the return value, gives that to `ImageHelper.AcquireComboPoints`, and gives the result to `PositionHelper.AcquireComboPoints`. It returns early when `ImageHelper` or `PositionHelper` is null. Each call returns what the helper did not consume, so the value moving down the chain is a count of leftover combo points, not a count of helpers. I plan to rename it `leftoverComboPoints`. I'm only changing the name. The order of the calls, the null checks and the early returns all stay exactly as they are.

In the load routine, the `StreamReader` is named `r`. It is wrapped in an `XmlReader` with comments ignored, deserialized into a `ComboManager`, and closed. The save routine uses `r` for a `StreamWriter`, which is the same letter for an unrelated type. I'll call them `streamReader` and `streamWriter`. Both are local to their try blocks, so the renames can't clash with fields. Every use of each name is inside the same block, so nothing outside this file needs to change. I'm tempted to also switch to `using` blocks, because a deserialization exception currently skips `Close()`. I'll keep this change limited to names, though, so it stays trivially reviewable. That fix can be its own change.

Since behavior doesn't change, a build plus the existing tests should be enough. A useful guard is a round-trip test: save a `ComboManager`, load it back, and check that `maxComboTime` and `nextResetComboTime` match. A second test can confirm that leftover points flow through the helpers in order and that the chain stops at a null helper.